Across the UI code, objects are hidden or shown by moving them between many scene-specific layers, such as FishingUIBlur, UI, UI2, NGUI_Ignore and fg_Top. Each script picks its own layer, so it is hard to tell what "hidden" means and easy to get it wrong. Visibility should be expressed the same way everywhere, making show/hide intent obvious and consistent.

In the friend list item, the sent-gift branch parks the blue or cyan button on Constants.Layer.FishingUIBlur while the gray one shows. The cleanup path does the same to m_picProfile and m_picCountry. That blur layer is really a "not rendered" slot, but its name suggests a fishing blur effect. Other scripts use different layers for the same purpose, so the meaning is scattered. I'll switch these assignments to the shared UnityLayer.Hide value, matching the rest of the sweep, where hidden UI goes to Hide and visible UI goes to Show_Input or Show_NoInput.

I keep the layer-as-visibility-flag approach rather than switching to SetActive. Other code probably reads layers back, as the equipment-detail comment notes. Deactivating objects could also stop pending texture callbacks, such as the country flag load. Hide needs to be a real layer the UI cameras don't render. I still need to confirm that in the project layer settings and the camera culling masks. A test should check that after cleanup or after sending, these objects sit on UnityLayer.Hide and are not drawn.